The rights routines class in Utilities returns plain object from nearly every look-up and check. The rights screens have to cast each result before they can treat it as a DataSet, bool or string. The ACCOUNT and STOCK accessors are object-typed too, and reading STOCK throws at once. The title explorer screen also calls three routines that do not exist yet: available rights for a stock, and the account and reference number of an option. Callers need results that carry their real types, and a STOCK they can actually reach, so the screens compile against this class without casts.

Today every member of this class is a placeholder. Each one throws NotImplementedException with a short tag such as "RightsHostBase", "Rights_Main", "Rights_RoyaltyIN" or "Rights_Reporting", which seems to name the screen or area that uses it. Most of their signatures return object. That covers the list look-ups like GetCurrencies, GetFeeTypes, getSeasons and getAllowedRights, the yes/no checks like IsConfirmed, ContractConflicted and DeleteRightsAllowed, and single values like GetCurrencySymbol and getRightsRec_Stock. ACCOUNT is object, and STOCK is an object property whose getter throws.

The problem is the calling side. A screen writing `if (rights.IsConfirmed(id))` or binding to `GetCurrencies().Tables[0]` cannot compile against object. The only fix on that side is to cast at every call site, which hides the intent and fails only at run time. The results already have obvious shapes. The look-ups fill lists, so they return DataSet. The checks and actions answer yes or no, so they return bool. The symbol, stock code and options account/reference are strings. The two royalty/e-sales handlers hand back a QueryHandler, which is why I bring in the Database namespace. ACCOUNT becomes Ledger. This matches the IRightsHost interface on the WPF side, where the same operations are declared as DataSet and bool. The dealer routines class is being retyped the same way in step.

I could leave the signatures alone and cast in the screens, but that puts the knowledge of each result's type in many places instead of one. I retype only return types and leave parameters untouched. So CreateRightsRecord still takes object accountCode, getAllowedTerritories keeps object exclusive, and getRightsTransactions keeps object prmEarliest. Those loose parameters are a separate question, and tightening them now would ripple into callers I have not reviewed.

STOCK is different from the rest. Screens reach through it to stock members instead of using its value directly. A throwing getter blocks every such path, even when the member behind it would be fine. I make it a get-only auto-property initialised with a new StockLedger, the same form the Consignment class uses. That means one instance per rights object, and the same one on every read. I still need to check that StockLedger has a usable parameterless constructor and that building it has no costly or failing side effects at construction time. Its namespace import also needs a look.

I add the three title explorer routines as new members with the same placeholder body, tagged "Rights_TitleExplorer". getAvailableRights returns a DataSet. getOptionsAcct and getOptionsRefNo return strings. getOptionsRefNo takes an object tag first, matching how a tree node's tag would be passed. All other bodies still throw with their existing tags, so runtime behaviour is unchanged apart from STOCK. Any caller that relied on catching the old STOCK exception would now proceed, which is probably harmless but worth checking.

A test should use reflection to pin each retyped member's return type: the DataSet, bool, string, QueryHandler and Ledger cases. It should also check that the loose object parameters are left unchanged. For STOCK, it should check that the value is non-null and that two reads return the same instance. The placeholder methods, the three new ones included, should still throw NotImplementedException with their exact tag messages. Finally, the rights screens should build against this class without casts.